The test harness boots the app the way App.OnStartup did before, by redoing JCManager.Initialize with the UI thread's Dispatcher. App now starts through PelleLin.JCMeetingManager.Initialize, which also adds login listeners. The harness skips those, so tests don't see what the real app does around login, such as auto-login after logout. The harness should start the app exactly as it now starts.

The harness can't call the real startup path under Mono. JCManager.Initialize and now PelleLin.JCMeetingManager.Initialize take the WPF Application, which lives in PresentationFramework, only to get its Dispatcher. So on its own UI thread the harness rebuilds what Initialize does: it creates the media device through reflection, using the OnMediaEvent delegate, then sets CameraDevices and touches JCAccountManager.Shared. It never registers the login listeners that JCMeetingManager.Initialize adds, so any behaviour driven by those callbacks is missing from tests. The auto-login test probably depends on that. I'll call the private static addCallback on PelleLin.JCMeetingManager through reflection, right after the media device is in place and before the account manager is touched. I'm assuming that matches the order Initialize uses; I still need to check it.

I won't call JCMeetingManager.Initialize as a whole, because it goes through JCManager.Initialize and the WPF Application. Reaching only addCallback keeps the Mono-safe path. The class summary has to describe the new startup chain. The auto-login test now runs through the real listeners, and logout clears the AutoLogin setting. So the test sets Properties.Settings.Default.AutoLogin back to true before calling AutoLogin, as if the app had closed while logged in, and checks that the answer still arrives.